Pictures in a person's photo frame that come from a web address misbehave. A downloaded picture cannot be reliably opened by double-click, because the kept copy may not carry the picture's own extension. An address that returns a page that is not a picture should show as not found and not be remembered as a downloaded picture. If the kept copy is later deleted, the next redraw throws instead of showing the picture as not found. A double-click on empty space beside the pictures also throws. These paths need fixing and a test that fetches pictures from a real local web server.

Today a network link in PhotoFrame gets the loading placeholder under its URL key. A background thread downloads it, and setThumb later swaps in the thumbnail on the UI thread and sets the item's Tag. On a later show, a URL already in netImages is read back with Image.FromFile. Unlike the other branches, that read is not wrapped in try, so a kept temp file that has been deleted throws out of show. OnMouseDoubleClick reads item.Tag without checking whether GetItemAt returned null, so a click on empty space throws. The download thread is started with only the URL. It probably cannot name the kept file after the link's form, so the copy may lack the extension that Process.Start needs to open it. setThumb also needs to load the file as an image before it records the mapping, so that an HTML error page is never treated as a picture.

The fixes themselves belong in PhotoFrame: guard the null item, wrap the cached read so it falls back to not found, pass link[0] into load, and load the image first in setThumb. In this test file I want one test that exercises all of these end to end, without mocking the download.

That needs a web server. The loader test already builds an HttpListener on a free port inline, but it answers a single request, and here several are needed, one per picture and more after a redraw. I'll lift it into TestTree.Serve, a background thread that answers each request with a page chosen by path, and have the loader test use it too. The server returns the PNG for /a.png and an HTML "Not found" page for everything else.

Because setThumb runs through CALL_SAFE, the test has to pump messages with Application.DoEvents until a condition holds, capped at 20 seconds. The condition is that netImages holds a and that b's image is no longer the placeholder, compared as PNG bytes. The test should pin down that a's kept file ends in ".png" and becomes the first item's Tag, and that b never enters netImages. After the kept file is deleted and the frame is updated, the Tag must be null with no exception. A double-click at an empty spot must not throw. Cleanup stops the server and deletes the temp image.